Each time the view refreshes, the "current connection" label ends up wrong: after the first refresh it no longer shows the currently selected space, and later space changes are not reflected. Separately, a failed issue creation shows an error whose message has an extra redundant prefix. Both should display cleanly.

The refresh code calls string.Format on currentConnection.Text and writes the result back into that same Text. On the first pass the designer text still holds the placeholder, so the label comes out right. After that the placeholder is gone, so the next format has nothing to replace and the label stays stuck on the first space name from GetSelectedSpaceName(). I plan to keep the original text the first time through, in a nullable field set with ??=, and always format from that copy. Putting the template in a resource or a constant would also work, but keeping the designer text means only one place defines it. A test should refresh twice with different selected spaces and check that the label shows the second one.

In the issue save path, when result.IsError is true, the exception is built by putting "Creation of issue failed: " in front of ErrorValue.Message. That text is probably redundant with whatever already shows the exception, so I'll throw the bare message. How the catch shows it still needs a look to confirm it keeps its context.